The DA live mapper doesn't work at runtime. Its members promise non-null results but return null or default values. Reading a mapped item VTQ, or building one from separate value, timestamp and quality members, yields nothing. Setting the default mapping provider or the mapping context template is not stored. A deferred node map returns null. Value equality between two mappers is always false.

I want these members to do what their contracts say. Members that cannot produce a result should fail with a clear exception instead of handing back null. Mapping code built on this class can then be used and trusted.

Right now the core members of DAMapper only state their contracts. Both ObtainItemVtq overloads call ContractUtils.EnsuresNotNullResult and then return null. The DefaultMappingProvider getter returns default, and its setter checks for null but stores nothing. The MappingContextTemplate and MappingProvider getters return default. DeferredMapNode returns null. ValueEquals returns default, which means false. Every caller that relies on the ensured non-null result gets null, so any mapping that goes through this class breaks as soon as it runs.

For the single-mapping ObtainItemVtq, I will read the linked target with GetTargetValue(typeof(DAVtq)). The contract promises a non-null VTQ, and the Contract.Requires on LinkingTarget only checks that a target exists, not that it holds a value. So if the target yields null, I throw an ExecutionException with a new DAMapper_ObtainVtq_VtqIsNull resource message instead of returning null.

The composite overload builds the VTQ from the value, the optional UTC and local timestamp mappings, and the quality mapping. I read the value as valueMapping.ItemType, and the timestamps as DateTime. If a timestamp mapping is present but gives null, I throw its own ExecutionException; the same goes for a null quality. When both timestamps are mapped, the UTC one wins, and the local one is converted with ToUniversalTime only as a fallback. I still need to check whether the preconditions guarantee that at least one timestamp mapping is present. The visible Requires only constrain each mapping when it is non-null, and the fallback dereferences timestampLocal.Value.

For the properties, I could keep separate fields for the template and the provider in this class. The base class already holds both, though, so the getters will cast base.MappingContextTemplate and base.MappingProvider, and the template setter will forward to the base. That keeps one source of truth. The static DefaultMappingProvider reads and writes _defaultMappingProvider, and null is still refused by RequiresNotNull. DeferredMapNode will throw a MappingException with DAMapper_DeferredMapNode_NotConfigured when DeferredMapNodeFunction is unset, and otherwise return that function's result. ValueEquals will combine base.ValueEquals with comparisons of DeferredMapNodeFunction, FastestUpdateRate and LowestPercentDeadband.

Other work comes with this. The new messages need entries in Resource1. The using directives for the ObjectSpace.Internal and LiveMapping.Internal namespaces are no longer needed here and can go, and the same cleanup happens in sibling files. The provider's item-mapping path reuses the DeferredMapNode message when a context has no node descriptor, so that key must exist. DAClientMapper now takes IEasyDAClient. I should look at how its constructors chain through DefaultMappingProvider, because that getter now returns a stored field. If the field ever starts out null, the non-null promise fails again.

Tests should cover the following:
- A VTQ mapping whose target holds a value returns that VTQ; a null target throws ExecutionException.
- The composite overload prefers the UTC timestamp when both are mapped, and converts the local timestamp to UTC when it is the only one.
- A null quality, or a mapped timestamp that gives null, throws.
- Setting DefaultMappingProvider and MappingContextTemplate, then reading them back, gives the same instances.
- DeferredMapNode without a function throws MappingException; with one, it returns that function's result.
- ValueEquals is true for mappers with identical settings and false when FastestUpdateRate, LowestPercentDeadband or DeferredMapNodeFunction differ.